The EL picture transfer misbehaves in several ways. A picture that keeps failing to open with a non-IO error makes the wait loop spin forever, and the move-to-backup loops can hang the same way. An FTP upload that throws leaves its connection open. Server paths are split at the first dot, so a folder name containing a dot, such as a dated folder, mangles the target path and the duplicate check. On the BZHEL line the EL grade of the current picture is not recorded before upload. Transfers should give up cleanly, close connections, and handle such paths correctly.

The wait loop before transfer tries an exclusive open up to 100 times, 50 ms apart. Only the IO failure branch advances try_open_count. The general catch logs the error and continues without counting, so a failure that repeats every time keeps the loop running forever. The loops in MovePicture have the same flaw for try_open_count_500 and try_open_count_5000. The fix is to increment the matching counter in each general catch. Every failure then uses up an attempt, and the existing bound ends the loop. I prefer this to rethrowing or breaking out of the loop, because the code after each loop already handles a file that never opened, probably by reporting it as held. A test should give a path that cannot be opened as a file at all, such as a folder named like a picture. It should then expect a hold result rather than a hang.

In FTP_Transfer the client is a local inside the try, and Disconnect is reached only on the normal path. Any exception on the way leaks the connection. I'll declare the client as null before the try and dispose it in a finally when it is set. Disconnect stays on the normal path, and the later Dispose should simply close whatever remains open. The history uploader in the other class creates its client the same way, so it gets the same treatment.

The duplicate check builds temp_server_path and its suffix with Split('.')[0] and [1]. That split goes wrong as soon as any folder name contains a dot. The base loses everything after the first dot, and the suffix becomes a piece of the path rather than the extension. A name with no dot at all would throw when the second element is read. Using Path.ChangeExtension(path, null) for the base and Path.GetExtension with the leading dot trimmed for the suffix touches only the file name's own extension. A name without an extension then gives an empty suffix instead of throwing. The history uploader splits the same way and needs the same change. A test should upload a picture under a dotted folder and check the server name and the el_hist row.

On the BZHEL branch, FTP_Transfer runs without _last_el_grade being set to the current grade, while other code probably reads it to report the last picture. I'll assign it just before the transfer. Tests that reset the static state between cases also need to clear _last_el_grade, so one case's grade does not carry into the next.